Mroot gives a result for a negative radicand with a fractional degree such as 2.5, even though no real root exists there. Both overloads, int and double radicand, should reject that case with InvalidInput, the same way they reject an even degree.

Today both Mroot overloads throw InvalidInput only when y is zero, or when x is negative and y % 2 is exactly zero. A degree like 2.5 leaves a nonzero remainder, so a negative x falls through to the branch that negates the magnitude. The int overload's comment even says so. That gives a number where no real root exists. Odd integer degrees are the only ones with a real root of a negative number. So the guard should reject a negative x unless y is an integer and odd.

I'll extend the existing condition with a !Double.IsInteger(y) check instead of adding a new branch. That keeps one throw site and one exception type for every invalid degree. I'll also rewrite the int overload's comment to match. Tests should check that a negative x with y of 2.5 throws, that an even degree still throws, that an odd degree like 3 still returns a negative root, and that a positive x with a fractional degree still gives a value.